In the login flow that builds the local unit roster, the dictionary key from the server's units is held in a variable called `KEY`. The name doesn't say what the value is. Rename it so the code states that it is the unit's ID, which makes the roster-building loop easier to read and maintain.

The loop walks `logObj.userData.units`. For each entry it pulls the `Unit` and its key, looks up `GSCharacter.ByClassID(u.classID)`, and skips the entry when the class is unknown. Otherwise it builds a `Character` through `Character.FromCharacter(gsChar, u.exp, u.rank, KEY, u.unitKeys)` and stores it as `units[KEY]`. The key is an int that serves as the unit's identity in two places: it goes into the character and it indexes the local `units` map. The all-caps `KEY` hides that role and reads like a constant.

I'm renaming the local to `unitID` at its declaration and at both uses. I'm not restructuring the loop or inlining `KVP.Key`, because a named local keeps the two uses clearly tied to the same value. This is a pure rename inside one method. Behaviour doesn't change, including the skip for unknown class IDs, so no other files need edits and no new test is needed beyond the code still compiling.